The test classes across the farm game's suites are named after a job numbering scheme, for example J18VideoAd, J21Language and J24Camera, and the shared base for jobs 18 to 26 is called J18To26Farm. The numbers say nothing about the behaviour under test. They make test reports hard to scan, and the base name breaks as soon as a job is added, removed or reordered. Every test class should be named for what it covers, and the shared base should describe the group by content rather than by a numeric range. Test behaviour must not change.

Right now this file holds an abstract base, J18To26Farm, which derives from Farm and supplies helpers such as Restart, taking key/value prefs, and Order, which reads a SpriteRenderer sortingOrder. Nine concrete classes inherit from it, J18VideoAd through J26Wipe, and each contains a single Fact. The summary comment on the base lists its subjects as "Jobs 18-26" followed by the topics. The number prefixes copy some planning list, and they leak into test runner output, where a class name is the first thing anyone reads.

I'm renaming the base to UiFarm, since what these tests share is UI and presentation: ads, the exit dialog, music, language, panels, draw order, camera, sounds and wiping saves. I'll rewrite the summary so it names the topics without the job range. Each concrete class loses its prefix, but a bare topic name is not always safe. J21Language becomes GameLanguage, and J24Camera becomes CameraPanAndFocus. The files import the UnityEngine namespace, and a class called Camera would clash with UnityEngine.Camera. A class called Language might also collide with, or at least confuse, a game type, and I still need to check that. Music, Sounds, Wipe, Exit, DrawOrder, ClosePanels and VideoAd should be checked the same way against game types and the test host's types. The other files in the suite get the same treatment. Where a plain noun reads poorly, I pick a verb phrase instead, such as HarvestACrop, RaiseAnAnimal and SellAtTheMarket, and anything like LoadingScreen or Shop that might shadow a game class needs its own check.

I'm keeping the classes as separate top-level types rather than folding them into nested classes. Nesting would change how xUnit shows and groups them, and it would go beyond a rename. I'm also leaving the method names, the Fact attributes and the bodies alone, so every test asserts exactly what it did before. Any references to the old names outside this file, such as run filters, scripts or docs that select tests by J-number, probably need updating, and I'll search the project for them.

No new test is needed. The proof is that the project builds without ambiguous-type errors, especially for the Camera and Language replacements, and that the runner finds the same number of facts as before, each passing under its new class name.